Several business-object loaders with "StoredProcedure" in their names build an esParameters collection and fill it, then never use it, because they just call the matching dynamic query. This dead setup misleads readers into thinking a procedure runs. It should be removed so the code shows what actually happens.

In this file, LoadByIdChatSessionStoredProcedure and LoadByIdClientChatSessionDataTableChatSessionFKStoredProcedure each create a new esParameters and add the filter values under names like "IdChatSession", "IdClient", "ChatSessionDataTable" and "ChatSessionFK". Nothing reads that collection afterward. Each method then returns the matching Dynamic loader, and the comment already says no procedure loads by these columns. So the parameter setup is pure noise. It allocates an object and suggests a procedure call that never happens.

I'll delete only the unused esParameters setup and keep the methods and the delegation to the Dynamic loaders. Removing the StoredProcedure wrappers entirely would mean touching the access-type dispatch in the public Load methods, which is a larger change. The same dead pattern appears in sibling business objects, where I'll also reword comments that still claim the non-dynamic path calls a procedure. Behaviour should be unchanged. A test only needs to confirm that each load still returns the same rows under a non-DynamicSQL access type.